The color-lock code in the password app canvas controller is written inconsistently with the rest of the class. Some member accesses use a redundant `this.` qualifier, and one enum conversion spells out `System.Enum` even though `Enum` is already used unqualified nearby. Please tidy this so the color-lock setup and button-press handling read consistently. Behavior must not change.

When the password type is COLOR, the setup branch turns on ColorLockParent, turns off TextLockInputParent, fills m_ColorBtnsColorType with four BLACK entries and sets each ColorLockImages entry to the matching color. Later, the button handler wraps the type index back to 0 once it reaches the number of ColorType names. It then converts the index with System.Enum.ToObject and updates the image color. Nothing here is broken. The code just mixes styles. `this.` appears on some fields but not others, such as m_ColorBtnsColorType, and `Enum` is fully qualified in one line but bare a couple of lines earlier in Enum.GetNames.

I'm only removing the redundant qualifiers, not restructuring anything. That means dropping `this.` from ColorLockParent, TextLockInputParent and ColorLockImages, and writing plain Enum.ToObject. Since Enum.GetNames already compiles unqualified, `System` is evidently in scope, so the shortened call resolves to the same method. The one thing to check is that no local variable or parameter in these methods shadows those field names. If one did, dropping `this.` would change which one is referenced. The wrap-around bound, the loop over four buttons and the unlock check stay exactly as they are. No other file needs to change. A test that cycles a button through all colors and confirms the unlock condition would be enough to confirm nothing shifted.